Removing a valid user from a forecast group dialog crashes with a NullReferenceException when the dialog was opened to create a new group. The ownership check should tolerate a new group with no current group set, so users can be managed there without a crash.

The method takes the selected entry in ValidUsersVM, resolves it to a User, and walks the forecast rows, collecting forecast names when the user owns the forecast and that forecast belongs to CurrentForecastGroup. Only the edit constructor assigns CurrentForecastGroup, so in a dialog opened for a new group it is null. As soon as the loop reaches a forecast the user owns, CurrentForecastGroup.Guid dereferences null and throws. The existing comment even notes this.

I'll guard the group comparison with a null check rather than returning early or requiring the group. A new group cannot yet own forecasts, so skipping the match is the right outcome: no names are collected and removal proceeds. I also update the comment so it describes the skip instead of the crash. A test should open the dialog for a new group, pick a user who owns forecasts, and confirm no exception and no blocking message. It should also confirm the edit path still lists that user's forecasts in the group.